Several assembler behaviours have gone wrong and nothing catches them. Converting a Z80 line such as "LOOP DJNZ LOOP" can lose its own operand. Linking "LD HL,3+SUB1" against an external drops the constant on the left. A macro called from another macro that has a parameter of the same name takes the outer argument instead of its own, on both the 6809 and 8080/Z80 assemblers. Text made only of Shift JIS half-width katakana is not detected as Shift JIS. Each case needs a regression test that fixes the correct result, so these bugs stay fixed.

These four problems sit in different parts of the assembler library, so I am putting a check next to the test that already covers each area. I am not changing the existing assertions. The new ones show what the library should do. The library code itself still needs a look to confirm that each fix is in place. The sibling test files are growing in the same way, with the find, calculator and disassembler cases.

For the 8080-to-Z80 conversion, the existing test feeds real 8080 source through Convert80toZ and compares the assembled bytes. It never passes a line that is already Z80. "LOOP DJNZ LOOP" is the case that goes wrong: the 8080 analysis probably reads the line as a different split of label, mnemonic and operand, and the operand gets lost or replaced. I collapse runs of spaces before comparing, so the check ignores column layout and only pins that label, mnemonic and operand come back unchanged.

For the linker, I reuse the m2 module and the 0x4000 base from the surrounding test. ClearLink starts a fresh link. The first module is " CSEG| EXTRN SUB1| LD HL,3+SUB1". The LD instruction takes three bytes, so m2 and SUB1 start at 0x4003. The expected output is therefore "21 06 40 7E C9": the 3 has to be added to the external's address, not discarded. Putting the constant on the left is the point, because the existing external case only has the symbol alone. Link must also still return 0.

For macros, the nested case is INNER and OUTER, both with a parameter N. OUTER 1 calls INNER 2, and the result must use 2. On the 6809 that gives "8B 02" through the &N form. On the 8080 the plain N form in DB gives "02". I check both assemblers because they probably substitute parameters separately. If the outer binding leaks into the inner expansion, the byte becomes 01. A single nested call is enough to show which binding wins.

For encoding, "B1 B2 B3" are half-width katakana in Shift JIS. EUC-JP can read part of that sequence, so a detector that scores only on partial validity could choose EUC-JP. I assert that Encode.DetectEncoding returns Encoding.SJIS for these bytes. I place it in the existing Shift JIS file test so it sits with the full-width case already checked there.